The total waste water volume on the anion tab always comes out as 0 for a conventional plant. The field is filled with the first set's sum, then overwritten with the second set's sum, and that set is empty. The total should hold the first set's waste water, matching the cation tab.

Right now the method sets tb3ATotwstewaterVlm3 twice. First it writes the sum of tb3ACmpctVlm31, tb3AVlm31, tb3ACutcijctVlm31, tb3ACutcdplcVlm31 and tb3AFastrnsVlm31. Then it computes secondWasteWater from the "…32" fields and writes that over the first value. The existing comment even says the first total gets overwritten. For a conventional plant the second set is empty, so the displayed total ends up as 0. The cation tab keeps the first set's figure, and that is the intended behaviour.

I could add the two sets together instead, but that would depart from the cation logic. It would only matter for plants where the second set has values, and that needs checking on its own. So I drop the second assignment and its local variable, and I fix the comment. In the same pass, the anion filter-diameter fallback should use tbAAtvResinVlm2 instead of vessel 1's volume. A test should show that the total equals the first-set sum when the "…32" fields are zero. Probably it should also pin that the total does not change when the "…32" fields are non-zero.